The intro-puzzle tutorial has no test that follows a new player through its steps. That test needs the same block toolbox that the bigger-zone tests build by hand: a viewport anchor, a power-of-ten child, and the head display. The new scene places the toolbox at a different viewport height and starts it hidden. Building the toolbox should be shared by both test classes so it is not copied a second time. The existing bigger-zone tests must behave exactly as before.

Right now the bigger-zone scene builder assembles the toolbox inline. It places a ToolBoxAnchor with a GUIAnchor at viewport (0.1, 1, 10). Under it go ToolBoxRight, Pow0, an Info child and ten Head children. It then wires m_GOTenPow, m_Warp, m_LHeads and m_TlbInfo by reflection and forces the value to 1. The anchor is activated at the end, together with the grad and zone objects. The intro scene I'm adding needs all of this again, with two differences: it sits at viewport Y 1.25 instead of 1, and its toolbox object is switched off until step 12. So I'm moving the construction into WorldsKit, taking the viewport Y and the forced value as parameters, and returning the BT_ToolBox_Specific. Copying the block into the new test class would be the alternative, but the reflection field names would then drift apart in two places.

The helper activates the anchor itself. That means the bigger-zone builder drops `anchor` from its activation loop and only activates grad and zone. The toolbox is now awake before those objects rather than at the same point. That ordering should be harmless, but it is worth checking that the existing bigger-zone tests still pass.

The intro scene deactivates the toolbox GameObject right after the helper returns, and TutoIntro is expected to turn it back on. The test should pin down that it stays inactive at step 11. StepManager also needs askMode reset in Start. The scene is loaded fresh through Application.LoadLevel, and a value left over from an earlier run probably would not reset otherwise.